The line counter that wraps text at spaces gives the wrong number of lines for long labels. Its result does not depend on how long the text actually is, so layouts sized from it are too short or too tall. It should count the lines the text really needs at the maximum width.

The method keeps a label, `prvek`, and sets its Text to growing slices of `retezec`, each ending at the next space found by `Strings.InStr`. When the slice reaches `maxSirka`, it bumps `radek`, cuts the string after `posledniMezera`, and starts scanning again. At the end the remainder is checked the same way. The comparison reads `prvek.Width`, but setting Text probably does not resize the control. AutoSize may be off, or the control may not be laid out yet. Width then keeps whatever value it had, and the count has nothing to do with the text.

PreferredWidth is computed from the current text and font, so I compare that against `maxSirka` in both places and keep the `>=` comparison. Measuring with TextRenderer is an option too, but it would need the font and padding passed in separately. PreferredWidth already includes both. I'll probably look over the callers, because they may have offset the old, wrong counts. A test should give one short word one line, and text twice as wide as `maxSirka` should take more than one line.